When the keyboard is dismissed, either by tapping above it or by pressing Back, only the first text box (textBlock) loses focus. If the second RTL box had been tapped, it stays focused even though the keyboard is gone. Both boxes should end up idle after a dismissal. Tapping the second box again should then take each key press exactly once.

The page's dismiss handler scrolls back to 0 and calls textBlock.Defocus(), but it never touches rTLTextBox1. The app test only ever taps textBlock, so the gap never showed. I'll add rTLTextBox1.Defocus() next to the existing call. I'll also strengthen the test. In the Back pass it will tap rTLTextBox1 instead of textBlock, and after each dismissal it will check that neither box is Focused. At the end it taps rTLTextBox1 again, presses the key at 1576, and expects RawText to be exactly "ب". A box left focused, or focused twice, would probably take the key twice.

The test helper Fresh also needs a look. It presses keys to get back to the Small layout, and keys can only be touched while the keyboard is visible. So it should show the keyboard first, run the dispatcher, and then always dismiss. After this, Fresh leaves the keyboard hidden, so the keyboard test that reads the layout rows has to tap textBlock first. Other tests that assume the keyboard is up after Fresh probably need the same check.